The designer form source carries several using directives for namespaces it never uses, such as UserDesigner.Native, Design.Service, Wizards, Serialization and Data.Native. This clutter hides the file's real dependencies and makes builds on other setups harder. Drop the dead imports without changing the designer's behaviour.

This file imports DevExpress.XtraReports.UserDesigner.Native, DevExpress.XtraReports.Design.Service, DevExpress.XtraReports.Wizards, DevExpress.XtraReports.Serialization and DevExpress.Data.Native. I believe nothing in it resolves a type through them, so they only add noise and pull in namespaces that may not exist in every build. The grid code in the Schools sample carries the same kind of leftover Repository and XtraEditors imports, and those go too. I am keeping Design, Design.Commands, the NavBar namespaces, Utils.Serializing and its Helpers, XtraPrinting and Localization, because the form probably still uses them. Serialization is the one I need to be careful with, since it sounds related to saving reports. If the compiler reports any unresolved name after the removal, that import stays.

The removal changes no behaviour, so the proof is a clean compile and passing tests. The new XRDesignForm tests cover two cases. One saves a report to a temporary repx file and reopens it, then checks that the bands and controls compare equal. The other checks that the Format menu's Bold and Justify Right items follow the selection. A small ReportDesigner program also opens the form by hand.